In PullAnimation, the local holding the tap icon's SpriteRenderer colour is called `aircon`, which says nothing about what it holds. The same kind of unclear local name appears in several other scripts. I want these renamed so the code reads clearly, with no change in behaviour.

In PullAnimation there are two places where the code copies tapIcon's SpriteRenderer color into a local named `aircon`, sets its alpha, and writes it back. In one it sets alpha to 1, just after starting FadeIn. In the other it sets alpha to 0 while resetting the line position to lineStart, just before starting FadeOut. The name suggests air conditioning, not a colour, so it is unclear to a reader. I'll rename it to `iconColor` in both blocks. Each local lives in its own if-block, so reusing the one name is fine.

I considered folding the get-modify-set into a helper, but that is more than a rename, so I'll leave the structure alone. Other files get the same cleanup: linePos1/linePos2 become lineStart/lineEnd, be, mjj, justActive, newPos2 and file each get a descriptive name, and stroppy becomes x to match the earlier loop over flock. No logic, thresholds or coroutine order changes. There is nothing new for a test to check; it is enough that the project compiles and the icon still fades in and out as before.